The code still uses the old `_3S.ElreVia` root namespace, both in `using` directives and in namespace declarations such as the IODD_11 and IODD_generic ones. Every part of the codebase should live under the `PELTELOR.ElreVia` root instead. The rename has to be consistent so that cross-references between the assemblies still resolve.

This file declares types in two namespaces, `_3S.ElreVia.DeviceEditorIOLink.IODD_11` and `_3S.ElreVia.DeviceEditorIOLink.IODD_generic`, where `AccessRightsT` lives. It also imports `_3S.ElreVia.Core.Online` and `_3S.ElreVia.DeviceEditorIOLink.Services`. The root is being renamed project-wide to `PELTELOR.ElreVia`. Once the Services and Core.Online namespaces move, these imports stop resolving. The namespace declarations also have to move, because other files import `IODD_generic`, for example the cell renderer and `ValueConverter` in the Editor namespace.

I considered global usings or alias directives to bridge the old names, but a clean rename in every file is simpler and leaves nothing behind. The only edits here are the prefix on the two `using` lines and on the two namespace declarations. The members stay untouched, and the `System` imports stay too. The real risk is anything that holds a namespace as a string, such as XML serialization type names, reflection lookups or resource names. Those probably need a look, since `[Serializable]` types appear here. A full build should confirm that no `_3S.ElreVia` reference is left, and a serialization round-trip test should confirm that persisted data still loads.